After a Continue, a save made while tiles were flooded comes back wrong. Resources on tiles that are under water show again, and the rain effect can stay switched on. A loaded game should look exactly as it did when it was saved. Flooded resources stay hidden, and the weather state is correct.

Today OnWaterLevelChangedAsObservable starts the stream with a pair (WaterLevel, WaterLevel). An observer that subscribes after loading, such as the view code that hides a tile's resources, sees "from" equal to "to". It probably treats that as no change. A tile loaded with water already set is never seen going under, so its poppies stay visible. If the first pair is (WaterLevel.None, WaterLevel), a tile that is already flooded looks to a new observer as if it has just come under water. That is less fragile than making each observer check the current level on subscribe. A dry tile then gets (None, None), which observers probably ignore. I still need to check that nothing relies on the old equal pair.

Tests should load a save with round 100, water 3 and resources 2, run a couple of frames, then check the last tiles dump. A ForestTile should still show its Tree, and no PoppyFieldTile should show a Poppy. The rain test should also check that the final SetGlobalSwitch is RAIN=0, after any RAIN=1.